The login form sometimes comes up with no sites or languages loaded, as though it never reached the server. The background initialisation can end up using the default local address instead of the saved server path. Login should always use the saved server path, so the form loads reliably.

Right now bgwInitializeOWS_DoWork reads the saved ServerPath with GetSetting on the worker thread and then calls InitializeOWS. The constructor reads that same registry key once it has started the worker. On Mono the registry is probably not safe against two threads reading one key at once, so one of the two reads can get the default localhost address. When the worker gets it, initialisation points at the wrong server, and frmLogin_Load's Catch hides the failure. That matches the empty cboSite seen once in a full test run. Adding a lock around registry access would touch every caller. The simpler fix is to read the setting on the form's thread, in the start routine, just before RunWorkerAsync. The worker then only uses cSession.ServerPath. btnSetServiceAddress saves the value before restarting, so the order still holds.

With the race gone, the retry loop in LoginServerTests that reopened the form when cboSite came back empty is no longer needed. That test should go back to a single opening that asserts "Head Office" with SelectedValue 1 and the English and French languages. Then any future regression shows up as a failure instead of being retried away.